A tower's attack ramps up its damage on each successive hit against the same target, for both attack damage and ability power. Once the ramp stops growing after the eighth counted hit, a tower with ability power no longer holds its own ramped value. It ends up reporting a number taken from the attack damage ramp. On a tower whose ability power (100) differs from its attack damage (80), the ability power should stay at its own ramped value, 100 + 7 × 20 = 240, after the ramp stops, so the tower's damage stays right.

In BuildAttackState the AD and AP decorators both read and write one field, m_Attack. It starts at 1 and is recomputed only while m_Start is set and m_Attack_Num is below 8. The AP path assigns ap * 0.2f * m_Attack_Num into m_Attack and returns it. Once the count reaches 8, neither decorator recomputes anything, and both return whatever m_Attack holds. That is the value of whichever decorator wrote last, which is probably the AD one. So the AP ramp freezes at a value derived from attack damage. On a tower where the two stats differ, AP comes out wrong for every hit after the eighth.

I could keep one field and have each decorator recompute on every call, but the design here deliberately caches the last ramp value and stops updating. The smallest fix that keeps that behaviour is to give the AP decorator its own cached value. The AP path then writes and returns only that value, and the AD path keeps m_Attack. The new field has to be reset to 1 wherever m_Attack is reset. That means the pooled-object reset, the idle path that sets m_AttackUpdateTime back to 3.0f and zeroes the hit count, and the target-change branch in which m_LastEnmy differs from the target's InstanceID. Missing any of these would let a stale AP ramp leak across targets or pool reuse.

The test should use the 15000 tower with AP raised to 100 so that it differs from its attack damage of 80. It should point the tower at the hero, enter the attack state, and tick it ten times at one second each, which goes past the eighth counted hit. It then asserts that AP reads 240, and exits and disposes the state in a finally block.